The messaging services do not agree on what to call folders, delivery states and hierarchical direction. One service files a deposited message as "EnvoyesParDepot/Distribue", the fetch service calls the same outcome "Envoyes/Depose", and the direction between posts is variously "Transversal", "Lateral", "Incorrect" or "Inconnu". Only one set of names can match the domain enums, so the project probably does not build, and the states cannot be compared across services. Every messaging service should use one shared vocabulary so that sent, pending, received and archived messages behave and display the same way everywhere.

Right now the messaging service names its states in its own way. When a message is opened, it sends a read receipt for unread messages in BoiteReception or Archive. New outgoing messages go into DossierMessage.Envoi with EtatDistribution.EnAttente. Each recipient is stamped Distribue. A message sent to recipients in different directions gets SensHierarchique.Transversal. After a successful deposit the message moves to EnvoyesParDepot/Distribue. Archiving is refused for Envoi. The pending count lists Envoi. The fetch service uses Envoyes, Depose, Relevee, BoiteReception, Lateral and EtatAction.EnAttente for the same ideas. The organisation and directory code use Incorrect, Inconnu, Subordonne and Hierarchique. The enum has only one definition, so most of these references probably point at members that do not exist.

I'm settling on one vocabulary and applying it everywhere. The folders are Reception, Archives, BoiteEnvoi and Envoyes. Distribution states are EnAttenteEnvoi, Envoye and Recu. Direction is Montant, Descendant and Transverse, and the pending action state is AFaire. In this file, that makes the receipt condition Reception or Archives, and outgoing messages start in BoiteEnvoi as EnAttenteEnvoi. Recipients and deposited messages become Envoye, and a deposited message goes to Envoyes. That matches what the retry path in the fetch service does after its own deposit. The mixed-direction fallback becomes Transverse.

I could keep separate "deposited" and "distributed" states, or a separate EnvoyesParDepot folder. But both send paths end in the same place: the payload is deposited and EnvoiEnAttenteProtege is cleared. Two names for that outcome would only split the Sent list and the state filters. The same goes for direction. Unknown posts, unknown directory entries, mixed recipients and self-sent messages all collapse to Transverse. The relation label already falls back to "Transverse", and the allowed-type rule gets the most neutral direction instead of an extra value it would have to handle.

Some behaviour must stay exactly as it is. Archiving still refuses a message that sits in the outbox, now BoiteEnvoi, because moving it would take it out of the retry queue. The pending count still reads only the first page from BoiteEnvoi. Messages the user sent are still created with EstLu true, so they never trigger a receipt. The double-send guard is unchanged: the queued encrypted payload is dropped only once the deposit succeeds.

Outside this file, the fetch service, the organisation's Sens computation, the directory groups and labels, and the activation code's connection parameter (creerSiAbsent) need the same alignment. The domain enums themselves need a look to confirm they carry exactly these members. I also need to check how the enums are persisted. If they are stored as strings, or if members are reordered as integers, existing rows would no longer map correctly and might need a migration.

Tests should pin these behaviours down. A successful deposit leaves the message in Envoyes with state Envoye and no queued payload. A failed deposit leaves it in BoiteEnvoi with EnAttenteEnvoi and the payload intact. Archiving a BoiteEnvoi message throws. Opening an unread Reception or Archives message marks it read and sends exactly one receipt, and a second open sends none. Sending to recipients with mixed directions yields Transverse, and an unknown post yields Transverse from Sens.